The daily quests window and the daily quest rows each look up the player's VIP level entry by forcing the level to an int first. The VIP level and table types are changing, so these lookups should index the table directly and consistently.

Right now, the window enables the "collect all" button from the VIP level's AutoCompleteDailyQuests flag. The daily quests code also checks CompleteAllQuests before collecting everything. In both places it indexes Game.VIPLevels with (int)Game.Instance.VipState.Level. The quest item row does the same lookup when it decides whether to show the collect button. The explicit cast suggests Level was once a different type from the table's key. With the types being aligned elsewhere, the cast is probably redundant or no longer fits, so I drop it rather than keep converting at each call site.

I am not changing behaviour. Visibility of collectAll, the CompleteAllQuests branch and the IsActive check stay as they are. I still need to search for other (int) casts on VipState.Level and update them the same way. I also need to confirm that Level's range matches VIPLevels, so an unexpected level cannot miss the table. A test should check that a VIP level with auto-complete shows the collect button and one without it hides the button.